At startup the program takes the pharmacy's name and code only from App.config. Those values can drift from the pharmacy's setup record in the database, which is what reports and logs should reflect. The name and code should come from the database setup row when one exists. App.config's values should remain the fallback when the database can't be reached or has no row, and the app should still start in that case.

Right now LoadSettings fills GlobalVariables from appSettings, the AppDomain and the assembly. It reads PharmacyName and the other keys, sets IsTesting from the "IsTesting" string, and takes the application folder and assembly version. Nothing consults RX_Pharmacy, even though that table holds the pharmacy's real setup. I'll keep the config reads as they are and run a query afterwards, so the database wins only when it answers. I'll select the top row's Name and isnull(EzMarFacilityID,'') as the code through DB.GetData. Wrapping it in isnull means a missing facility ID gives an empty code rather than a DBNull. I'll trim both values. If no row comes back, the config values stay untouched.

If the connection or the query fails, LoadSettings must not throw, because Main runs it before Application.Run. So I'll catch the exception and pass it to Errorlog.WriteError. That call takes the testing flag, the pharmacy name still in effect, and the folder, version and ComputerName as context. Whether ComputerName is already set by this point still needs a look. The file needs System.Data and GARLADOR.BLL imports, and the summary comment should describe the fallback. A test should confirm that the name comes from RX_Pharmacy when the database is up. It should also check that the config values survive when the query fails. DB.GetData with "top 1" against the test database is worth pinning down too.